The review-approval list in AAPRatingsDB fails. ReviewsForApproval builds a query that selects and filters on the Reviews table but never includes that table in its FROM clause, so moderators cannot see pending reviews. It should return every unapproved review together with its item name.

ReviewsForApproval selects "reviews.*" and filters on "Reviews.approved=0". Its FROM clause, however, lists AAPreviews and AAPItems and joins on AAPreviews.Itemid. The name Reviews is never bound in the query, so the database should reject it before any rows come back. The Sort check stays as it is: the regex still guards the ORDER BY text and still falls back to "Itemname".

I could rename the select and filter to AAPreviews, or I could make the FROM and the join use Reviews. I am going with Reviews, because two of the four references already use that name. Other code probably stores reviews under Reviews, but I still need to check which table actually holds the approved column. The fix means rewriting the FROM list and the join condition to refer to Reviews. A test should call ReviewsForApproval with the default sort and with a qualified sort such as "Reviews.approved desc". It should confirm that the query runs and that only rows with approved=0 come back, each with its Itemname.